The bank card detail views in the analysis module find a person's cards by keeping only the elements whose EType equals ElementTypeEnum.BankCard. The person elements now use the element type enum from the relationship diagram, where bank accounts are typed as ACCOUNT and phones as PHONE. Under the old names the card lists never match, so card-to-card detail searches run with the wrong or empty card lists. The views should pick up a person's account elements again. Tags applied to a card detail should carry the detail title type that the tag service expects.

In this view, Type 1 builds a source and a target card list from the ElementList of two people. Type 2 builds the source list from PersonID_0 and uses the single BankCardNO_1 as the target. Both filter on EType == ElementTypeEnum.BankCard.ToString(). The element model now lives alongside the diagram code, and the diagram view model keeps bank account elements and phone elements per person. The enum value for a bank account is now ACCOUNT, so the string comparison needs ACCOUNT.ToString(). I am bringing in the RelationshipDepict.Diagram namespace so the enum resolves to that type. Once it matches, the comment's edge case still holds: a person with no account elements gives an empty list.

The sibling detail views have the same filters and need the same fix. One of them is the WeChat bill view, which also filters phones, and its Phone becomes PHONE. I am keeping the string comparison on EType rather than switching to a typed comparison. The element model still carries EType as a string, and changing that would reach further.

When a tag is applied, customTagModel.TitleType is currently CardTagTypeEnum.Detail.ToString(), which is the enum's name. I am switching it to the numeric value of TagTypeEnum.Detail as a string. I still need to check what the tag service stores for existing tags before mixing name and number formats. A test should show three things. A person with ACCOUNT elements yields those values as the source list. A person without them yields an empty list. The tag model's TitleType is the Detail value as a number string.